The collection of fee transaction type references treats each of its elements as if it were another whole collection, rather than a single reference. Because of that, checking for changes, validating, clearing change flags and undoing changes across the collection do not work on the actual items. These four operations should act correctly on each individual reference, so that dirty-state tracking and rollback behave as they do elsewhere.

Right now each of the four aggregate methods, Changed, Valid, ClearChangeFlags and UndoChanges, iterates the collection as FeesTransactionTypeReferences, the plural collection type, and calls the instance method of that name on it. The elements are single FeesTransactionTypeReference objects, so the loop variable has the wrong type. UndoChanges even adds an explicit cast to the plural type. The fix is to iterate as FeesTransactionTypeReference. Then each element is handled through the static helpers on AbstractAttribute, namely Changed, Valid, ClearChangeFlags and UndoChanges, instead of calling instance methods on it. Calling those static helpers probably matches how sibling collections handle their items. It also avoids assuming that the single reference type exposes these methods itself. I should confirm that AbstractAttribute has static overloads that accept this element type.

The combining logic stays the same. Changed ORs the results, and once one is true, || skips checking the remaining items. Valid ANDs the results, skipping the remaining items once one is false, and starts from true, so an empty collection is valid and unchanged. A test should build a collection with one modified reference and one untouched one. It should check that Changed is true, and that after ClearChangeFlags it is false. It should also check that UndoChanges restores the original values, and that one invalid item makes Valid false.